The order-payment actions in the base order controller use local variable names that are misleading or leftover. Results that hold one payment or a list of payments are called "orders" or "ordersPayments". One lambda names its actor parameter "u" where its neighbours say "user". Two command-based actions compute a "usedAppId" value and never use it. None of this changes behaviour, but it makes the payment endpoints harder to read and review and invites mistakes. The wanted outcome is names that say what each variable holds, consistent naming across the actions, no dead locals, and identical behaviour.

Each payment action in this controller wraps its work in ExecuteFunction with a lambda that resolves the application id and calls either _orderService or _mediator. The results are named poorly. FindOrderPaymentAsync takes a single payment id, yet its result is called "orders". The mediator-driven create and update actions also store their result in "orders". PatchUpdateOrderPaymentsByOrderAsync returns payments, but its result is called "orders" too. The list action uses "ordersPayments". Copy-paste from the order actions is the likely cause. I don't know the exact return types behind the mediator commands, so I base the names on what the endpoints are about and the identifiers around them.

I'll name the result "payment" where one payment comes back: the find call and the two mediator sends that work on a single payment. "payments" goes on the patch call, which takes an array and is plural in its own name. "orderPayments" goes on the list. The find action's lambda parameter "u" becomes "user", to match the list action just above it.

Two lambdas, in the mediator create action and the one that sets command.Id, assign "usedAppId" from applicationId ?? actor.ApplicationId and never read it. They already set command.ApplicationId with the same expression inline. One option is to keep usedAppId and assign command.ApplicationId from it. Deleting the unused local is the smaller change and leaves the command setup exactly as it is, so I'll delete it. The other actions read usedAppId, so they keep it.

All of this stays inside lambda bodies. No public signature, route or attribute changes, so callers and other files are untouched. I do need to confirm that no renamed name clashes with anything else in the same scope. The result is purely cosmetic, and existing controller tests for these endpoints should pass unchanged. If tests are thin, one worth having checks that the create and update commands still get ApplicationId from the explicit appId when one is given, and from actor.ApplicationId otherwise.